In the cluster configuration wizard, the local variable holding the result of the federated-flag check is named as if it meant an RCT client. The adjacent comment and the controls it disables suggest the opposite. The name should match the meaning so maintainers don't misread this branch.

When smbFederatedNodesExist is true, the code calls WizardData.DoesConfigFlagExist with ClusterConstants.federatedFlag and the client settings' GarladexClusterVarDir. It stores the result in a boolean named rctClient. If that is true, it disables radioButtonRCT and groupBoxRCT. The comment says that when the flag is present all RCT choices are closed. So a true value marks a client that should not get RCT options, which reads as a traditional client. Calling it rctClient invites someone to "fix" the branch by inverting it. I'll rename it to traditionalClient.

This is a rename only. The call, its arguments, the if-condition's logic and the controls it enables or disables all stay the same. The variable is local, so nothing else in the project needs to change. There's no behavior to test. A quick build and a pass through the wizard with and without the flag present should confirm the RCT controls behave as before.